The master data classes have built up members that nothing reads anymore: PluralName constants and property getters that wrap fields no caller uses. They add noise and upkeep. Remove this dead surface from MstQuestCampaign and its sibling masters while keeping every accessor that is still in use.

In MstQuestCampaign, PluralName and the Code, MstQuestCode and PeriodStartAt getters look unused. The class still needs Name, QuestCampaignType, CampaignValue and PeriodEndAt, so those stay. The backing fields code, mst_quest_code and period_start_at are still set by the constructor, and ToString probably reads some of them. I keep the fields and the constructor signature so that whatever loads the master rows does not have to change. I only drop PluralName and the public getters. The other option, dropping the fields too, would ripple into the loaders and the constructor call sites. That is more risk than this cleanup calls for.

Sibling masters need the same pruning: MstQuestEventTerm, MstGachaCampaign, MstShop, MstGrowth and others. The stored code in MasterRecordNotFoundError also goes, since its message already includes the code. The main risk is a caller elsewhere that still uses a getter or a PluralName constant, perhaps through reflection or a string lookup. I'll search the project for each name before removing it. A build of the whole project is the real check, and any tests that load master data should behave exactly as before.